Room-type checks in the lobby still use the old `GameType` names (`ROOM_TYPE_SOLO`, `ROOM_TYPE_SEASON`), while the shared packet definitions and the other screens now use the `GAME_*` naming. The lobby needs to send and compare the same room-type values as the rest of the client. Otherwise solo and season play requests and the lobby background selection drift out of step.

Right now the lobby compares `BingoManager.current_room_type_` against `packet.GameType.ROOM_TYPE_SOLO` when it returns to the lobby. If it matches, it sets the map background from `current_room_id_`; otherwise it falls back to `last_can_enter_room_id_`. It also stamps `ROOM_TYPE_SOLO` or `ROOM_TYPE_SEASON` into `gGamePlay.type` for the main-map and season (id 2001) requests.

Other screens such as Ready_GUI, SelectItem_GUI, RoomUIManager_GUI and TopInfoNation_GUI are moving to `GAME_MAIN`, `GAME_SEASON`, `GAME_BAND` and `GAME_TOURNAMENT`. So the lobby should use `GAME_MAIN` for solo and `GAME_SEASON` for season. That keeps one set of values flowing from the request into `current_room_type_` and on to the item-price and result checks.

It is a straight rename, not a remapping, so the room-id and background fallback logic stays as it is. I still need to check that no other code refers to the old names. A test should confirm three things:
- a main-map play sends `GAME_MAIN` with the current map id;
- a season play sends `GAME_SEASON` with id 2001;
- coming back from a main room picks the background from `current_room_id_`.